The CRM sales and support report lists do not agree on which page-size setting they read. They use several different wfEnumPageSize members. All of these reports should page by the one reporting page size, so users get consistent pagination and one setting controls it.

This file reads its page size twice: once to build the paged query and once to work out the page count with the ceiling division (lCount - 1) / lPageSize + 1. Both calls pass wfEnumPageSize.ps_Report to Settings.glGetPageSize. Other report lists pass ps_Report, PageSize_Report, wfPageSize_Report, WFW_PAGE_RPT_BODY, wfEnumPageTable or wfList. The reports therefore page inconsistently, and it is unclear which setting actually governs them. I will point every report at the single member wfPageSizeReporting rather than keep a per-report mix or pick one of the old names.

Both call sites must change together. If the query uses one size and the page count uses another, the count and the paged result disagree. The same goes for every other report file, including ones I have not opened yet. I still need to check whether the old members remain in use elsewhere before touching the enum. A test should check that, with a given reporting page size, the page count and the rows returned per page match. It should also check that a count of zero still returns zero pages.